When the daily sign-in panel gets a reply from the server (a normal sign-in, a fill-in sign-in for a missed day, or the third reward call), it rebuilds the user only into its own field. The shared game data that other panels read keeps the old user, so ticket and diamond counts shown elsewhere go stale until something else refreshes them. The same gap exists in other panels that rebuild the user from a server reply. The shared user should always match the latest reply. The sign-in panel should also remember which reward was just claimed, whether it was today's reward or a chosen fill-in reward.

Today each of the three response handlers in DailySignInPanelScript parses the JSON, calls EncapsulateUser.encapsulation, and assigns the result only to the local `user` field. It then sends "consume" and updates `hailuoNum.text` from `user.tickets`. Listeners that react to "consume" probably read the user from the MainData proxy registered as "gamedata_proxy", not from this panel. In that case they would see the pre-reply values, which are the wrong counts. The fix is to write the freshly built user into both places at once. I assign it to `((MainData)RetrieveProxy("gamedata_proxy")).user` and to the local field in one chained assignment, so the two never diverge. The order also matters. The assignment happens before "consume" is sent, so listeners read the new data. In the third handler this puts the write after AllSignRecord is parsed but still ahead of "consume".

I considered dropping the local field and always reading from the proxy. That would mean touching every other use of `user` in the panel for no real gain. The chained assignment keeps the existing reads working. The same one-line pattern applies in ChooseBubble, MainMapScript's login reward, InputCodePanelScript and other places that rebuild the user. I will change them together so no path leaves the proxy stale. The cast to MainData assumes that proxy name always resolves to a MainData. It is already used that way elsewhere, but a null proxy would throw here, so that is worth a check.

In the sign-in and fill-in handlers I also store the reward just processed in `_dailyReward`. For a normal sign-in that is `currentDailyReward`, and for a fill-in it is `chooseFillreward`. The reward display or the follow-up effect can then use whichever reward actually triggered the reply, not assume today's one. Tests should confirm that after each handler the proxy's user equals the panel's user and carries the server's ticket count before "consume" fires. They should also confirm that `_dailyReward` matches the reward that was sent.